The Uber Eats orders view model types its order list and selected order with a bare `Datum`. That name is ambiguous: other response classes in the project probably define their own `Datum` too, so the build can fail or pick the wrong type. Orders and SelectedOrder should unambiguously hold Uber Eats order-list entries, so the orders screen keeps compiling and binding to the right data.

Right now `_Orders`/`Orders` is an `ObservableCollection(Of Datum)` and `_SelectedOrder`/`SelectedOrder` is a `Datum`. The compiler resolves `Datum` through whatever is imported or in scope. As view models are consolidated and more partial-class code and imports land, another `Datum` probably becomes visible, and the short name stops being safe. I'll qualify every use as `UberEatsOrdersListInfo.Datum`: both backing fields, both property types and both setter parameters. I prefer this to an import alias or trimming imports. It is local and explicit, it doesn't depend on import order, and it leaves the other `Datum` types usable elsewhere in the file.

The setters keep their reference check with `Object.Equals`, exit early on the same reference, and otherwise raise `OnPropertyChanged`. So a whole replacement from GetOrders still notifies the view, and `SelectedOrder` can still be Nothing when the id is not in the latest fetch. I still need to check that GetOrders builds its collection from the Uber Eats response type, and that the show commands' lookups return that type. Otherwise they will now fail to compile, which is better than binding silently to the wrong type. XAML binds by property name, so it should be unaffected. Tests should pin down that the project builds, that GetOrders fills `Orders`, and that selecting by id yields the matching entry or Nothing.